The clamping code that keeps the recording rectangle inside the screen bounds uses an unhelpful local name, `a`, for the amount the rectangle sticks out past the left or top edge. Rename it to something descriptive so readers can follow the width and height adjustments without working the arithmetic out.

The method computes `l`, `t`, `w` and `h` for `rectRec` and clamps them against `screenBounds`, offset by the margins of `rectRecDash`. When `l` falls left of `screenBounds.Left - rectRecDash.Margin.Left`, it stores the difference in a local called `a`, moves `l` to that boundary and shrinks `w` by `a`. The top edge works the same way for `t` and `h`. The value is how far the rectangle overshoots the edge. A one-letter name hides that, so the width and height subtraction reads like an unexplained constant.

I'm renaming `a` to `overshoot` in both blocks. Each is declared in its own if-scope, so the same name fits both without a clash. The arithmetic, the comparisons and the order of assignments stay exactly the same, so behaviour doesn't change. Renaming is enough here and I don't need to restructure anything. I'm making the same kind of rename in a few other files too (`array` to `parts`, `o` to `orientation`, `aa` to `distanceFromCentre`). No new test is needed, though existing clamping behaviour should still pass.